The resource accessors in the Properties resources class call helpers with meaningless names like fzd, fzb, fyz, fzh and nku. A reader cannot tell what each call does without opening the helper, which makes the class hard to review and maintain. Every call site should read clearly, while the resource manager and bitmap lookups behave exactly as they do now.

Today the lazy ResourceManager getter builds the manager through ResourceManagerFactory.fzd, passing the assembly from ResourceTypeHelper.fzb over TypeHandleProvider.fyz of the Resources type handle. The three bitmap accessors (PrimaryBitmap, SecondaryBitmap, TertiaryBitmap) each cast the result of ResourceLoader.fzh, called with ResourceAssembly.nku(), a resource key and resourceCulture. The helpers only wrap new ResourceManager, Type.Assembly, Type.GetTypeFromHandle, ResourceManager.GetObject, and a call back into Resources.ResourceManager(). So the problem is readability, not behavior.

I will rename the helpers to match what they wrap: Create, GetAssembly, GetTypeFromHandle, GetObject and GetResourceManager. I am renaming rather than inlining because the helpers are probably called from other places, and the same cleanup is happening in other files (ConstantProvider's accessors becoming GetInt, for example). Renaming at the definitions and at every call site together keeps this a pure rename. The base name string, the keys "spreadsheets-add", "spreadsheets-export" and "spreadsheets-import", the culture argument and the null check stay the same. Any remaining references to the old names elsewhere still need to be found, or the build will fail. A test should check that each bitmap still loads as a non-null Bitmap, and that repeated calls to ResourceManager return the same instance.